Our Player-driven tests keep copying the same launch and title scripts, and every test that turns on a global switch wraps itself in try/finally to turn it off again. The switches include unlock-all, changeable hero, infinite hearts and the test notice. The copies can drift apart. If someone forgets a finally, one test leaves a switch on and a later test behaves differently depending on run order. I want each test to start from default settings on its own. I also want the common scripts written once, so tests read as just the steps that matter.

Today several test classes each declare their own copy of the same script strings. The title script is "wait 5\ntap\nwait 3\n". The launch script picks Ddotty, confirms and waits 6 seconds. The Go click on the Ready screen is also repeated. StageRunTests builds Go from its Ready constant, but the text comes out the same as the literal in ViewTests and EntityRulesTests. LevelDataTests even marks its Launch as internal, which suggests other tests already reach into that class for it. Separately, tests that flip static switches clean up after themselves in a finally block. Those switches are Settings.unlockAll, changeHero and infiniteRefillHearts, and SettingsForNetwork.isTestNotice. OptionsSwitchAndTheSecretMakesTheHeroChangeable resets three of them. The event-notice tests reset isTestNotice. TesterRoleFromTheServerUnlocksEveryStage resets unlockAll, because the server's Tester role turns it on.

The real problem is the cleanup. It lives in each test, so whoever writes the next test has to know which statics the game might touch. In the secret-option test, the flags are set by game code reacting to clicks, not by the test. That makes it easy to miss one. A reset the author forgets is a leak that only shows up when tests run in a certain order. I would rather the harness own this. Every test builds its world through Play, either with new Play() or through the Saved helpers that probably wrap it. So I'll have Play reset these static switches to their defaults when it is constructed. Each test then starts clean no matter what ran before, and the try/finally blocks can go.

I prefer this to a shared base class with a teardown, or an xUnit fixture. Those still require every class to opt in. Construction of Play is the one point all these tests already pass through. The shared scripts fit in the same place: I'll make them public constants on Play. Each file imports them with using static Game.Tests.Play, and the local copies of Title, Launch and Go go away. In StageRunTests, Ready stays, because other strings still use it. Anything that referred to LevelDataTests.Launch has to switch to the new home, so I need to search for that.

There are some edge cases. A test must not set a switch before it constructs Play, or the reset will wipe it. The event tests set isTestNotice after Saved(1), so they are fine. I still need to check the tests I'm not touching for that ordering. A test that fails midway now leaves its flags on until the next Play is built. That is acceptable as long as nothing reads them in between. Parallel execution across classes would break this, just as it would have broken the finally approach. I should check how the test collections are configured before relying on it.

A test should pin down the reset itself. Set unlockAll, changeHero, infiniteRefillHearts and isTestNotice to true, construct a new Play, and assert that all four read false. The existing tests that dropped their finally blocks should keep passing unchanged. That shows the shared scripts work in place of the old local copies.